The XML doc summaries on the test classes SettingsContentTests and DebugConsolePromiseTests start with opaque codes such as J55/J56, J63, L23 and L36. Readers can't tell what these mean. The summaries should simply say in plain words what each class covers.

SettingsContentTests has a summary that lists its areas with prefixed codes: J55/J56 settings, J63 cheats, J65 asset bundles (L23 lazy references), J66 A/B tests. DebugConsolePromiseTests does the same with J64 for the debug console and L36 for promise extensions. The codes are unclear. Nothing in the file explains them, and they force a reader to look up an external scheme that may not exist for them. I will drop the codes and keep the descriptive words: "Settings, cheats, asset bundles (lazy references), A/B tests." and "The in-game debug console, promise extensions." I keep the parenthetical on lazy references so the grouping stays readable.

This is a comment-only change. Test behaviour, class names and the Settings screen helper stay the same, so no new test is needed. The same coded style probably appears in other test files' summaries, and those still need a look so the cleanup stays consistent across the project.